Resuming from the pause menu does not work: asking to go back to the previous state while paused puts the game straight back into Pause instead of the race. Separately, rewarded videos always count as watched, so revives and bonuses are granted even when no ad plays. Going back must restore the state from before Pause, and video rewards must depend on whether the video was really watched, with the "no video" window shown otherwise.

In OnStateChange, p_previousState is overwritten with currentState before the switch runs. By the time the PrevState case runs, p_previousState holds the state just left, which is Pause when resuming, so the nested OnStateChange(p_previousState) re-enters Pause. I'll capture the older value in a local first and re-enter that. I also set currentState back to the state just left before the nested call. That way the nested call records Pause as its previous state, so Race can tell it follows Pause. The guard against PrevState chaining into itself now compares that captured value. The nested call still saves progress, so the save after the switch still runs twice. A test should go Race, then Pause, then PrevState. It should check that currentState is Race again, that timeScale is not 0 and that audio is not paused.

ShowSpilVideo calls YAdsController.ShowVideo and reports true right away. I'll pass a completion callback to ShowVideo and forward the real watched flag. When the video is not watched, I call Spil_OnNoVideo. I store showNoVideo in pShowNoVideoWindow first, which that path probably reads. This needs ShowVideo to accept a callback, and the test base should default YAdsController.watched to false. Tests that expect rewards must then opt in. Tests should cover both cases: an unwatched video reports false and shows a single NoVideoAvailable window, and a watched one still grants the revive or bonus.